Calling SigmaTimerManagerConfig.FromPropertiesConfig with a config object does nothing with that argument. It re-reads whatever config the constructor stored earlier. Reloading from a different PropertiesConfig should actually use the one passed in, so callers get the settings they asked for.

Today the constructor sets _propertiesConfig from its argument before calling FromPropertiesConfig. The comment there admits the reason: the method reads the field, not its parameter. Every GetBoolean lookup goes through _propertiesConfig. So a later call with a new PropertiesConfig silently reloads the old values. That is the bug. I could just switch every lookup to the parameter. But other members probably rely on _propertiesConfig pointing at the config currently in use, so I'll store the argument in the field at the top of the try and leave the reads as they are.

The Caliber timer config has the same pattern and gets the identical fix. Its doc comment also needs rewording. The constructor assignment becomes redundant but harmless, so I keep it and update its comment. One edge case to note: on a partial read failure, the field now holds the new config even though some values stay old. A test should build the config with one PropertiesConfig, call FromPropertiesConfig with another that has different values, and check that the new values are picked up.